The CaveNet cave search has no test coverage. The search menu can search by cave name, by maker, or by cave ID, and nothing checks that each of these returns the right caves from the online list. I want a test that loads the caves.tsv fixture through the search menu and checks the results for each search field, including a search that should find nothing. Search breaks quietly and the breakage would only show up for users, so this coverage matters.

LoadList currently gets the shared CaveNet_Caves form, runs an optional setUp, copies caves.tsv into CCP_NewOnlineCaves.data, sets firstTimeLoad and calls LoadThoseNewCaves. The form is a single shared instance, so once LoadList is called more than once, the cave entries from the previous load probably stay in pnl_CAVES. That is harmless while each test loads once. A search test has to load several times in a row and count results, so leftovers would corrupt every count after the first. The comment I add notes that the real download path presumably clears the panel first, and LoadList should do the same. Putting the clear inside LoadList, and not only in the new test, keeps every caller consistent.

For the test I drive the CaveNet_SearchMenu form directly. I set cmb_SearchBy.SelectedIndex (probably 0 for name, 1 for maker, 2 for ID) and txt_Search.Text, then load with SearchMode on and chk_Verified unchecked so that unverified caves aren't filtered out. Results are counted as FlowLayoutPanel children of pnl_CAVES. I reset SearchMode afterwards so that other tests still see a normal listing. I should check that those index meanings match the combo box items.

Expected counts come from the fixture where I can, so the test doesn't hard-code them. For a maker search, the expected count is the number of rows whose third column is "PebbleFan", and I search in lowercase to pin case-insensitive matching. For an ID search I use a substring of one row's sixth column, to check partial matching. "toy chest" should match exactly one cave, and "nothing" should match none.